Nothing checks today that the game refuses to run when one of its own assemblies has been altered after it was built. Such a game should report "Error: SecurityMgr: the application is not genuine" and quit without ever reaching the login screen. We want a test that pins this down, so that a regression in this startup behaviour is caught instead of going unnoticed.

The isolated test runner loads the game's own assemblies into a fresh collectible load context, always from AppContext.BaseDirectory, and the list of those assemblies is private to Isolated. So I cannot feed the game an altered Game.dll without corrupting the shared build output, which would break every other test. Instead I let the runner take a folder: Run keeps its behaviour by passing the base directory, and a new RunIn loads everything, including Game.Tests.dll itself, from the folder it is given. I make the list public so the test can copy exactly the set the context will ask for. The game probably also reads a Game.dll.sha256 that the build places next to the assemblies, so the test copies it into the folder as well.

In the test I copy each own dll and that file into a fresh folder, then append a single null byte to Game.dll there. The assembly probably still loads, but it no longer matches its build. The body runs with its own new data directory and steps until Engine.quitRequested. It then asserts that the output contains the not-genuine error and does not contain "ExecuteNode:LoginNode", so the test fails if the game carries on to login instead of stopping.